The GetDescription methods on the queue model classes each name their StringBuilder local differently: lxDescription, strTemp, loetr_txt. That makes the generated-looking entity classes harder to read and compare. It also makes search across them awkward. The local should have one clear, consistent name in every GetDescription, including queuebwuser. The output text must stay exactly the same, because logs and anything parsing these descriptions depend on it.

In queuebwuser, GetDescription builds its text in a StringBuilder local called lxDescription. It appends a [Begin][queuebwuser] line, then one bracketed line per field in declaration order (ID, Phone, IdCardNo, Name, Type, CreateTime, Record), then [End][queuebwuser]. The same pattern repeats in queueholiday, queuecustomergroup and queueyyinfo, and in a second queuebwuser in Queue.Helper, but under different local names. The lx prefix and names like loetr_txt are unclear and say nothing about the value. The choice is either to leave them alone or to pick one readable name everywhere. I'll rename the local to description in every one of these methods. A shared helper would also remove the duplication, but that changes structure across many classes. A pure rename keeps the risk near zero.

Behaviour must not move at all. The format strings, field order, \r\n endings and ToString calls stay untouched. That includes the existing quirks: a null string field throws, and DateTime output follows the current culture. Those quirks are outside this task, so I'm not changing them here. I still need to check the remaining model files that aren't in this batch so no old name survives. A test would build a populated queuebwuser and assert that GetDescription returns the exact expected string before and after the rename.